The scripted host cannot put the scene into the conditions that the about panel and the connection icon depend on. A script cannot set up a device connection, its member data, the launch monitor's connection state or a signed-in player. It also cannot switch an object on or off. Scenarios need to script these states so those views can be exercised.

The host's command switch handles things like "show" and "pref". For anything else on an object, SetMember walks the object's components and looks for a field or property by name. Being active is not a component member. It belongs to the GameObject itself, so that walk can never match "active". I'll special-case "active" at the top of SetMember, call go.SetActive with the parsed value, and return before the component loop. bool.Parse throws on anything other than true or false, which is acceptable for a test script.

For the new commands I'll pass arguments straight through. "connect" and "member" forward to Security.SecurityWrapperService.Instance. "state" parses the BOX_CONNECTION_STATE name case-insensitively. "login" fills in the player profile and the logged-in flag, which the sign-in service would otherwise set. Malformed numbers or enum names will throw, and that surfaces script errors early. The Scene setup must create ApplicationDataManager and ConnectedStatus so their instances exist, and it should reset the security wrapper between runs. I still need to check that System is imported for Enum. Tests should pin several things: "active false" hides an object, a lowercase state name is accepted, and a login with "Left" makes GetPlayerHandednessIsLefty return true.